The employee self-service salary views (the current-month salary summary and the payslip detail) return JSON fields whose names do not match what the client reads. The client expects `totalEarnings`, `netSalary`, `hasPayslip`, `paymentDateDisplay`, `periodStart`, `periodEnd`, `payPeriodDisplay`, `earnings` and `deductions`. The API currently sends gross/net pay, "status line", "label" and "lines" style names. Because of this, pages show empty totals, dates and breakdowns. The responses should use the names the client expects. The values and the no-payslip fallback should stay as they are.

This service builds two response records. The salary summary covers a month. When an employee has no payroll entry for the target year and month, it returns a "No Payslip" shape. That shape takes basic salary from `employee.Salary ?? 0`, sets zero totals, falls back to "SAR" for currency, and sets a processed flag to false. Otherwise it fills the summary from the `PayrollEntry` and its `PayrollRun`, with a "Paid on dd MMM yyyy" line when a payment date exists. The payslip detail carries the same money fields plus period start and end, a pay-period string, a formatted payment date, payment method, department name, and the earnings and deductions breakdowns.

The problem is naming. The response records expose `GrossPay`, `NetPay`, `PaymentStatusLine`, `IsSalaryProcessed`, `PeriodStartDate`, `PeriodEndDate`, `PayPeriodLabel`, `PaymentDateLabel`, `EarningsLines` and `DeductionsLines`. Those names serialize straight into the JSON, and the client reads different keys. I am renaming the record members themselves to `TotalEarnings`, `NetSalary`, `PaymentDateDisplay`, `HasPayslip`, `PeriodStart`, `PeriodEnd`, `PayPeriodDisplay`, `Earnings` and `Deductions`. This service calls the constructors with named arguments, so every call site has to follow or it won't compile.

I could leave the records alone and put JSON name attributes on them, or reshape the output in the controller. Both options leave two vocabularies for the same data. The next person then has to remember which name is on the wire. Renaming the contract keeps one set of names from record to JSON. The domain entities stay as they are: `PayrollEntry.GrossPay` and `NetPay` are payroll terms and are used by payroll processing. So this service maps `entry.GrossPay` into `TotalEarnings` and `entry.NetPay` into `NetSalary`, and that mapping is the only translation point.

None of the values change. The no-payslip branch still sends zeros, a null payment date and a null display string. The processed branch still computes the "Paid on …" text only when `paymentDate.HasValue`. In the detail, period start and end still fall back to the first and last day of the run's month when the run has no explicit dates. The pay-period string still uses those same fallbacks. Both methods now share the name `PaymentDateDisplay`, but their formats still differ: "Paid on dd MMM yyyy" in the summary versus a bare "dd MMM yyyy" in the detail. I'll keep that difference because only the names are in scope.

Other code needs checking as well. The record definitions must change together with this file. Anything else that builds or reads these records needs updating, probably controllers, mappers or existing tests that use the old member names. The client code that reads these keys should be compared against the final serialized casing.

Tests should check the serialized JSON keys of both responses, not just the C# properties, since the wire contract is what broke. A test with no entry for the month should assert `hasPayslip` is false, totals are zero and currency is "SAR" when the employee has none. A test with a paid entry should check `totalEarnings` and `netSalary` equal the entry's gross and net pay. A payslip test with no run dates should check that `periodStart` and `periodEnd` fall on the month's first and last days.